The settings-reading code in the FDO layer manager plug-in uses local names that misdescribe what they hold. In read_TBSettings, the value taken from Autodesk.Map.IM.Forms.Application.Active is called "document", though it is the active application. In the two helpers that check for and delete the default layer-selection settings file, the lone FileInfo local carries a leftover "1" suffix. Anyone reading or extending this code has to stop and work out what each variable really is. The names should say what they hold, and runtime behaviour should stay exactly as it is today.

Today read_TBSettings takes Application.Active into a local named document. If its Connection is null it returns early. Otherwise it calls Refresh and then looks at Settings. When Settings is null, m_AcMgLayerManPath falls back to "C:\\AcMgLayerMan". Otherwise the path comes from the DISPLAYMODEL / REPOSITORYPATH setting, first at Dependency.Drawing scope, then at Dependency.Session scope, and failing both from RootDirectory. The object is an Autodesk.Map.IM.Forms.Application, not a document, so the name invites confusion with AutoCAD's Document objects. I am renaming it to application. The delete helper builds a FileInfo for the default layer-selection file, and SaveDMSettingsIfNotExists builds one from its dir and fileName arguments. One deletes the file if it exists, the other returns early if it exists. Each has a single FileInfo, so the "1" in fileInfo1 tells the reader nothing, and fileInfo is enough.

I am keeping this to renames. The Refresh-then-Settings sequence, the drawing-before-session precedence, the hard-coded fallback path, and the Exists checks all stay untouched. Folding the repeated Exists/ReadString pairs into a helper is tempting, but it would mix a behavioural risk into what should be a review-free cleanup.

Edge cases: every use of the old names must change, or the code won't compile. That covers both Exists/ReadString pairs, RootDirectory, and the null checks. The renamed locals must not collide with anything else in scope, such as a field named application or fileInfo. A type name could also be shadowed, so I still need to check the rest of the class, and the code probably also needs a build to confirm nothing is shadowed. The catch block that follows the try in read_TBSettings may reference the old local name, so it needs a look as well.

No other files should need to change, because these are method-local names. A test should pin down the unchanged behaviour. With no connection, the path is left as it was. With a connection but null Settings, the path becomes the fallback. A drawing-scope value wins over a session-scope value, and RootDirectory is used when neither exists. The delete helper removes an existing file and tolerates a missing one, and SaveDMSettingsIfNotExists leaves an existing file alone.